The subcontract shipment screen (SHIP01) has a tracking-page button on its summary panel, but nothing checks that pressing it for a shipped, freighted pack opens the carrier tracking page with the correct tracking number. We want that behaviour covered so regressions are caught.

Only a test is needed here. The other tests in this class already cover creating slips and checking header state, such as subShipHView.HasRow, but none exercises the ShipURL button on SubConSummaryPanel. To reach the tracking-page state I build a slip with NewSlipWithLine and pick the first ShipViaCode. Then I click GetWeight, SaveTool, CloseTool and FreightTool, so the pack is freighted and a tracking number exists. Freighting through the helpers is better than setting a tracking number by hand, because it follows the real user path.

Pressing the button pops a dialog, so I answer "OK" ahead of time. I check only the launch that occurs after the push: I take ProcessCaller.Launched.Count first and skip past that many entries. The assertion expects exactly one Erp.UI.QuickShipLib launch whose value contains "UPSG" followed by the pack number as eight zero-padded digits. This probably depends on the first ship-via being UPSG in the test data, which I still need to confirm.